The layer control has no dockable pane yet. Users want to open it as a pane inside the main frame, next to the map, and keep it open while they work instead of going through a modal dialog each time. Opening it once should create the pane with its title. Asking again should bring the existing pane to the front, not make a second copy. This matters because layer visibility, order and selection are changed often while looking at the map.

Module1 already has layer-list helpers that remember the last layer and group ids AddViewLayers handed out. The new LcView user control and LcLayerContainer list exist, but nothing puts the view into the host frame as a docked pane. What I need is an entry point, ShowLcDialog, that builds the view once and then only activates the pane on later calls. DialogControllers.bLcStarted is the flag that tells me whether it is already built. The bReparent argument is a short, probably because the host calls in with it. I only build when it is 0. For a nonzero value I skip building and just activate. That case still needs a look.

LcView is WPF and the docking manager takes a window handle. So I wrap the view in an HwndSource whose parent is the frame from get_frame_hwnd, with WS_CHILD and WS_CLIPCHILDREN as the window style. I then hand source.Handle to SetPaneContent. The LcController gets the event broker, the source, the view, true and ControllerIdentifier.LayerControl. I only keep it in DialogControllers when PANE_CONTROLLERS is defined. The pane id is a fixed constant, 31, which must not collide with the other pane ids. That needs checking against the other registrations. I show the wait cursor while building, because that first build is the slow part.

Tests should pin down three things. The first call with bReparent 0 creates exactly one pane, titled "Layer Control". A second call creates no new view and only activates the pane. bLcStarted is set only after the pane has its content.